The main window's Scan button is misspelled throughout the form as "bthSoftTrigger": in its field, its Name property and its click handler. The form's own Name is "ICSPApp", which does not match the class ISCPApp or the "ISCP RS App" title. These typos make the code harder to search and read, and UI tests have to look controls up by the misspelled strings. I want the Scan button to follow the same "btn" naming as the other buttons, and the form's Name to match its class. Scan and the button enable/disable behaviour must not change.

The ISCPApp form declares six buttons. Five follow the "btn" prefix: btnSerialConnect, btnSerialSetup, btnSerialDisconnect, btnSymbologySetup and btnSnapshot. The sixth, the large "Scan" button at 122,136, is called bthSoftTrigger. That spelling runs through the field declaration, the designer block's Name string, the Click wiring to bthSoftTrigger_Click, the Controls.Add call, and the three places that toggle Enabled: construction, connect success and disconnect. The form also sets this.Name to "ICSPApp", a transposition of the class name. Neither typo breaks anything at runtime, but each makes the name hard to grep for and easy to get wrong.

I rename everything together: field, Name string, designer comment and handler become btnSoftTrigger and btnSoftTrigger_Click. The form's Name becomes "ISCPApp". One alternative is to rename only the C# field and leave the Name property as "bthSoftTrigger", so string-based lookups keep working. That would leave the field and the control's Name disagreeing, which is more confusing than the original typo. The point is one consistent spelling, so the runtime name changes too.

Because the Name string changes, anything that finds the button by name breaks unless it moves with it. The UI tests do exactly this. ButtonsEnabled builds an array of control names, and the scan test clicks the control named "bthSoftTrigger". Both need the new spelling, or Find will fail to locate the control. I also want to check whether anything looks up the form by the old "ICSPApp" name; I don't expect anything does, but that still needs a look.

The handler rename is purely internal. The designer's EventHandler construction is the only subscriber in this file, and it updates in the same pass. The handler body stays the same, starting from the 0x6A, 0xB0, 0x00, 0x00 byte array. Location, size, TabIndex, Text "Scan" and the order of Controls.Add also stay the same, so layout and tab order do not shift. The enable logic keeps its current shape: the button is disabled at construction and on disconnect, and enabled after a successful connect.

This belongs to a wider spelling cleanup that touches other files. It includes the Australian Post and Interleaved 2 of 5 property names, the stop command variable, and a region title. The Australian Post rename had a comment warning that property names might be stored by name. If persisted settings key on those names, saved values could stop matching, so that deserves a check separately. It does not affect this form, which has no persisted control names that I know of.

The tests should pin down the button states in ButtonsEnabled with the new name: all relevant buttons disabled before connect, enabled after connect, and disabled again after disconnect. Clicking "btnSoftTrigger" after connecting should still open the Scan dialog and populate its decode list and status label as before. It would also help to assert that the form's Name is "ISCPApp", so the transposition cannot creep back in.